When the center of a sector ROI is moved, the right and bottom handle points of the sector do not update on screen, so they stay at their old positions. Those handles should follow the center whenever CenterPoint changes, so the ROI stays visually consistent.

SectorROISubstitute registers CenterPoint as a dependency property with plain PropertyMetadata and no change callback. RightPoint and BottomPoint are probably computed from CenterPoint (and likely Radius). Nothing raises change notifications for them when the center moves, so bindings to those handles keep stale values. I need to check where RightPoint and BottomPoint are defined, and whether Radius already notifies them, before I rely on that.

The fix is a static change callback on the CenterPoint metadata. It casts the sender to SectorROISubstitute and calls OnPropertyChanged for "RightPoint" and "BottomPoint". I prefer this to turning those points into dependency properties of their own, which would mean keeping extra stored state in sync. The cast should always succeed, because the property is registered for this owner type. A test should set CenterPoint and assert that PropertyChanged fires for both derived names, with values that reflect the new center.